The EpH_ComboStSt combo box cannot be pointed at a static table the way EpComboStSt can. Every form using it, such as the shipping-method combo on the Robno form, has to fill its items by hand. It should be possible to name the table once and have the items loaded at run time.

EpH_ComboStSt today only sets DisplayMember to "Naziv_Stavke" in its constructor. That means it expects EpStaticnaStavka objects in Items, but nothing puts them there. EpComboStSt in EpControls.Kontrole already reads a static table, but the reading is tied to its own stavke list and Items. So I first pull that read out into a public static VratiStavke(int) that returns the list. On an empty or failed read it returns an empty list, where it used to just return early. EpComboStSt's refresh then fills from that list, and it should behave as before.

In EpH_ComboStSt I add an IdStaticneTabele property with a default of 0. Its setter clears Items and adds the returned items as objects, so DisplayMember keeps working. It skips this when in DesignMode or when the id is 0 or less, because the designer serializes the property (the Robno form sets 846). It needs using EpControls.Kontrole. A test should check that a positive id fills Items, that 0 leaves them alone, and that a failed read ends with the list empty.